The message-wrapping helper has a cryptic one-letter name, `SkaldWrap.W`. It is called all over the mod: log-level notices, brain replies, home and life reports, learning panel buttons, metal warnings and farm hints. Rename it to a descriptive name so call sites read clearly. Every on-screen message must keep behaving as it does now.

In this file, the reload path in the update loop reloads `_cfg` and compares `Level.Value` against its value from before the reload. If the level changed, it shows "Companion log: " plus the new level top-left, passing the text through `SkaldWrap.W`. The name `W` says nothing about what the call does, and the same call appears in many places across the project. A descriptive name like `Wrap` makes each site self-explanatory. I prefer a straight rename over adding an alias beside `W`, because two names for one helper would invite mixed usage.

This is a pure rename. The arguments, the message types (TopLeft or Center), the null-conditional on `m_localPlayer` and the surrounding try/catch stay as they are. The helper's declaration has to change in the same step, along with every other caller: the brain, home, life, learning panel, metal and farm-zone code. The build is the real check, because any missed `W` reference will fail to compile. A quick test should still confirm that a wrapped message such as the log-level notice appears with the same text and wrapping as before.